In BlessDatasDic, the parameters of AddBlessType and the grade lookup in getBlessText use placeholder names such as num1, num2, num3 and index1. Because of these names, nobody can tell which value belongs to which bless grade, or what the index picks out. The names should say what each value means, and the output must not change: bless text, the per-grade values and the range text all stay exactly as they are.

AddBlessType takes three floats and stores them in blessLevel in order. It then builds the range text from the first and the third, so B01 gives "[10-40%]". getBlessText splits an entry like "B02-A" and finds the grade letter in blessLevels. If the letter is unknown it falls back to position 0, which the comment calls the C value. So the first float is the C-grade value, the second is B and the third is A. I name them valueC, valueB and valueA. That way a reader sees that the range text runs from C to A and that the array is ordered lowest to highest. I rename index1 to gradeIndex because it indexes into the per-grade array.

I also drop the (object) cast in the string.Format call. The float boxes implicitly to the object argument, so the formatted text is the same. Nothing else in the logic changes. A split string with no '-' still throws, a missing type id still returns the "not available" message, and an unknown grade still uses the C value. Other files get the same kind of rename, so this is a naming pass only. Callers of AddBlessType pass arguments by position, so probably nothing else needs to change, though I should check for named-argument callers. A test should pin getBlessText output for "B01-B", for an unknown grade, and for range=true, so the behaviour is shown to be unchanged.